Dropping a dragged bait item onto the container often fails or throws an error. It happens when the pointer lands on a child element, such as text or an icon, instead of the container's own Image. A drop anywhere inside the container should refill it, and a drop on a non-Image object should just reset the highlight without crashing.

In `OnDrop`, `DropItemCebo` reads the sprite from `data.pointerEnter.GetComponent<Image>()`. When the object under the pointer is a child with no Image, that call returns null, and reading `.sprite` throws a NullReferenceException. The refill and the highlight reset never run. Even when the child does have its own Image, its sprite won't match `containerImage.sprite`, so drops inside the container but not on its exact graphic are ignored.

I'll switch to `GetComponentInParent<Image>()`, which checks the object itself first and then walks up to the container's Image. I'll also guard the sprite read with a null check, so a missing Image gives a null sprite and the existing `dropSprite != null` branch skips the refill. One edge case is still open: a child with its own Image still wins over the parent, so that case probably needs a look. Tests should cover a drop on a child without an Image, a drop on the container itself, and a drop on an unrelated object with no Image anywhere up the chain.